The COM interop interfaces mark themselves hidden with a bare numeric type-library flag (16, 0x10, 0x10d0), and each doc comment has to explain what the number means. Readers should see the flag's meaning directly in the attribute. Then the comments no longer repeat it, and they cannot drift from the value.

Today ISAImf___v3 carries a TypeLibType attribute with a short cast of 16. Its summary spends a sentence explaining that 16 is TypeLibTypeFlags.FHidden. Many sibling interfaces do the same thing with different spellings: (short)16, 0x10, a plain 16, fully qualified attribute names. One interface, _ISAImf, uses 0x10d0, which its comment describes as hidden, dual, non-extensible and dispatchable. The number only means something with the comment beside it, and every variant has to be decoded by hand. I'll use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags, so the attribute names the flag itself. For 0x10d0 I'll OR the four named flags together.

The emitted metadata should stay equivalent, so the GUIDs, ComImport, member order and DispIds all stay as they are. Each comment keeps its point about vtable order. I'll drop the sentence that decodes the number. A reflection check should read back the same TypeLibType value, 16 or 0x10d0, for each interface.